The test harness cannot yet test member and profile code. Each hosted call runs anonymously, so code that reads the current user's identity, such as the current profile or a lookup of the logged-in member, cannot be exercised. A call can also end with a final flush instead of the usual end-of-request, and some tests depend on the application having started first. Tests need to be able to run a call as a named, forms-authenticated user, and calls must complete reliably.

Today `Run` puts a fresh `HttpContext` built on a `Worker` for each `Call` into `HttpContext.Current` and runs the job. `Call` carries a cookie, host name and remote address, but nothing sets `HttpContext.Current.User`, so any code that reads `User.Identity.Name` sees no user. I will add a `User` string to `Call`. When it is non-null, `Run` sets a `GenericPrincipal` wrapping a `GenericIdentity` with the "Forms" authentication type and no roles. I set the principal directly rather than forging a forms-auth cookie, because that keeps the test independent of machine keys and ticket encryption. Roles stay empty because the tests only need the name. Calls that leave `User` null behave as before.

The `Worker` signals `Ended` only from `EndOfRequest`. If a request ends with `FlushResponse(true)` instead, the waiter could hang, so the final flush also sets `Ended`. Setting it twice is harmless. The profile type (`TradingCenterProfileCommon`) is probably compiled when the application starts, so right after creating the host I send one empty `Call`, before any test touches profiles. Tests should check that a profile saved under a named user reads back by `Identity.Name`.